The project carries a number of source files taken from outside libraries: a cross-platform joystick, TextMeshPro example scripts, a PlayMaker animation action, the post-processing material factory, a VFX Toolbox attribute, a Google Play Games helper and a QHierarchy example. None of them is exercised by our test host, so we cannot tell whether they behave the way their own libraries rely on. One test should drive each of them through its normal use: input, spawning, animation mixing, material caching and disposal, and reference remapping on instantiate. That way a regression in the host shows up as a failing test.

The component tests build scenes with the Scene, Build and Host helpers and assert on what our own components do, for example the AutosizeMessageWindow setup just above. The files that come from outside libraries get no such check. They are compiled into the project, but nothing proves that the engine surface they touch works under the host: pointer events, CrossPlatformInputManager axis registration, rigidbodies driven by key input, Animation mixing transforms, shader lookup, HideFlags, destroying objects, and instantiate remapping. Other files will probably need fixes so these scripts run. What those fixes must be still needs a look once the test is in place. The core of this work is one test that pins down library-level behaviour.

The joystick is the richest part, so I cover it most closely. I parent a Base, the Knob carrying CustomJoystick, and eight Arrow children under a pad. That puts the arrows at child indices 2 to 9, and a small helper can check that exactly one arrow is active, or none when the direction is -1. The knob starts at (200,100) with MovementRange 100, movMax 50 and movMin 20. Dragging to (280,105) gives an offset of (80,5), so I expect direction 4 (right) and axes of 0.8 and 0.05, the offset divided by the range. Dragging to (400,300) overshoots on both axes. The knob should clamp on the diagonal to (300,200), with direction 7 and a vertical axis of 1. OnPointerUp must reset the direction to -1, turn every arrow off and zero the horizontal axis. Deactivating the knob must unregister the axis, so AxisExists returns false afterwards. That last check is the kind of lifecycle detail that tends to break quietly.

For AddMixingTransform I build a Rig with upper_body/left_shoulder. I give it an Animation with a "wave" clip and a PlayMakerFSM whose Fsm the action uses. After Reset, I set the name and the relative path, then call OnEnter. The action should resolve the path relative to the rig, add the shoulder to the clip state's mixingTransforms, and report Finished. For MaterialFactory I check that asking for the Bloom shader gives a material named "PostFX - Bloom" with DontSave, and that asking again returns the same cached instance. After Dispose and a host step, the old material must be destroyed and a new Get must still succeed. That edge case checks that disposal also clears the cache.

The two Benchmark03 objects cover both spawn paths. With two NPCs and the default type, I expect two TextMeshPro objects at font size 96 showing "@". With SpawnType 1 and a font, I expect one TextMesh whose renderer uses the font's material. For the wheel, holding UpArrow over 30 steps with acceleration 50 should leave maxAngularVelocity at 100, an angular velocity on x below -25, and a _MotionAmount of 0.25 on the blur renderer's material. The thresholds are loose on purpose, so they only check the direction and rough size rather than exact physics.

The small pure pieces get direct checks. FloatSliderAttribute takes the maximum first, so (5,1) must give a min of 1 and a max of 5. StatusIsSuccess must accept SuccessWithStale and reject Timeout. The QHierarchy example stays for last. Its holder and child are built as assets, and the list refers to the child. After Instantiate, that reference must point at the clone's own child and not at the original.

I also need to import TMPro.Examples for Benchmark03 and ExampleWheelController. The post-processing, VFX Toolbox, Google Play Games and QHierarchy types I reference by full namespace, so the imports do not collide with our own types.